The code verifier generator in ZaloHelper spells out the same alphanumeric character set twice inline, once to index into and once to get its length. That is hard to read and risks the two copies drifting apart. Define the set once, with identical behaviour.

GenerateCodeVerifier fills a 43-character array. For each position it picks a character from the literal "abcdefghijklmnopqrstuvwxyzABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789", using RandomNumberGenerator.GetInt32 bounded by the length of a second, separate copy of that same literal. The two copies match today. But if someone edits one and not the other, say by adding "-" or "_", the index bound and the set actually indexed would disagree. That would either throw an index-out-of-range or quietly never pick some characters.

I'll pull the literal into a private const string on the ZaloHelper class and use it for both the index and the length. A const fits better than a static readonly field or a local variable: the value is a fixed compile-time string, and it belongs to the class rather than one call. Output length, alphabet and random source stay exactly as they are, so callers see no difference. A test should check that the result is 43 characters long and that every character comes from the alphanumeric set.